The connection string has no option for LOAD DATA LOCAL INFILE. A client that wants to bulk-load data from its own process has no way to tell the driver that the server may request such data. Users need an opt-in setting that defaults to off. It should accept both the spaced and the unspaced spelling, be validated like the other boolean options, and be exposed as a typed property on the builder.

The connection string builder maps each key's spellings to a canonical name in its synonym table. For booleans it validates the value in the switch case that calls Wahrheit and discards the result. Typed properties read through Wahr with a default value. No key covers local infile today. So the handshake code in MyAnmeldung, which builds its wished-for capabilities from the builder's properties, cannot request the local-files capability. I am adding "Allow Load Local Infile" together with the unspaced "AllowLoadLocalInfile" as a synonym. I am extending the existing boolean case instead of writing a separate parse path, so it accepts exactly the same spellings as the other booleans. The AllowLoadLocalInfile property defaults to false because the server should not be able to pull data from the process unless the user says so.

Outside this file, MyAnmeldung must set MyFaehigkeit.LokaleDateien when the property is true, and the connection must answer the server's file request from streams registered by name. That part is being added alongside. Tests should check that both spellings resolve to the same canonical key, that an invalid value like "maybe" is rejected the same way the other booleans reject it, that the property reads false when the key is absent, and that setting it round-trips through the connection string.